Two problems affect MFG text creation. First, when the attribute is "TapeMatMet" and GetFontStyle returns no font, setting the height fails with a null reference. Second, rotated option labels lose their category and unique name when they are placed, and a label that is already at the target angle gets rotated a second time. Creation should tolerate a missing font, and rotated option labels should keep their identity and end up at the correct angle.

Today the height clamp already checks fi for null, but the "TapeMatMet" branch sets fi.Height = 2.5 without a check, and its comment admits that a null font is not handled. Adding the null check there and leaving a null font as it is matches the guard just above it. Whether NewTextFigure handles a null fi still needs a look, but the height branch itself stops throwing. In the rotated option-label path, text.RotateAt returns a new figure, and the code replaces text with it. That return probably doesn't carry Category and UniqueName, so anything that later looks the label up by those values loses it. The call also runs even when text.RotationAngle already equals _angle, which would turn the label again.

I'm wrapping the rotation in a GeometryUtil.AreEqual comparison with a 0.0001 tolerance. Inside it I save Category and UniqueName before RotateAt and put them back afterwards. That is simpler than changing RotateAt for every caller. The anchor newP is still computed before the rotation, and the offset still comes from the refreshed FitBox, so the placement stays consistent whether or not the rotation runs. I'm also updating the comment to drop "re-rotated". Tests should cover "TapeMatMet" with a null font, a rotated label that keeps its category and name, and a label already at _angle whose angle is left unchanged.